The loop variables that hold the instantiated card objects in LibraryCardInteraction are named cardu and cardl, which are cryptic and give no hint which pile each belongs to. Anyone reading or extending the pile-layout code has to guess their meaning. I want clear, descriptive names for the borrowed-pile and late-pile cards, with layout and behaviour left exactly as they are.

The method loops twice. It walks burrowed and late, instantiates each prefab, parents it to gameObject.transform, and shifts its position left and down by 0.5f times the loop index, with z unchanged. The locals are cardu and cardl. The suffixes u and l are unclear, and this is the only thing wrong. The comments inside each loop already explain the offset and that the late pile restarts at index 0. I'm renaming them to borrowedCard and lateCard to match those comments and the lists they come from.

This is purely a rename, so every use of each variable inside its loop has to change together: the Instantiate assignment, the parent assignment, the position assignment, and all three position reads in the new Vector3. One stray old name would fail to compile, so nothing can silently break. The variables are local to their loops, so no other code should reference them. I'm leaving the burrowed list name alone, since it is probably referenced or serialized elsewhere and would need a separate look. There's no new behaviour to test. At most, a quick check that both piles still lay out with the same 0.5 offsets confirms nothing moved.